A few things around products and stock are wrong, and the tests don't catch them. When a product save is refused, a barcode issued during that attempt can stay attached, so the product ends up with more codes than the one the user typed. Selling a non-stocked product at the counter should never drive stock below zero, but nothing guards that. The shelf-label preview needs to show the first label at a real size. Each suite also repeats the same shell-and-window setup, and it should be shared.

Right now each test suite builds its own shell the same way. It creates a list for shown pages, composes the startup screen into it, composes the shell, applies the signed-in user's permissions, and shows a 1400 by 900 window. The products and stock suite does this inside its shop factory, and the customers, purchases and sales counter suites each carry a copy too. I'm about to add a product test that needs the shell without going through that factory, because it must seed a non-stocked product before the shell opens. So I'll lift the setup into one internal helper on StartTests that returns the shown list, the shell and the window. Every suite's factory then calls it. One helper, rather than a base class, fits how StartTests already serves LaunchAsync and SeedShopAsync.

The barcode assertion in the refused-save test is too weak. It only checks that looking up "8964000123457" finds this product. That passes even if the earlier refused save issued a code of its own and left it attached. What I want is that the refusal takes its issued code with it, so the product holds the typed code and nothing else. I'll assert that ForProduct(product) returns a single barcode whose value is the typed one. The failure shows up there in the page flow, but the behaviour behind it probably sits in the save path. That part still needs a look: an issued code has to be released, or never recorded, when the save is refused.

For non-stocked products, I'll sell one at the counter exactly as a cashier would. I create "Gift Wrap" with a barcode and ProductType.NonStocked, then open the shell. I step away to Customers first, because the shell ignores a move to the screen already selected. Then I open Sales, show the page and focus the search box's PART_Box. I type the code, press Enter and wait for one line. Next I open payment, apply the entered amount and take payment, then wait for the completion to open. After that I query the adjustment list's NegativeStock with a limit of 50 and expect no positions.

That query is the check that matters. A non-stocked item shouldn't appear there at all, whether or not some movement was written. If a sale posts a stock movement for a product that isn't tracked, the position would show up as below zero. Whatever the counter does for such a product, this query is what should stay empty.

For the label print tab, the test currently waits for two rows, roll mode and CanPrint, then prints. Nothing checks that the preview actually draws anything. I'll run a layout pass and find the single LabelPlanPicture in the window. Then I assert that the view model ShowsLabel, that the picture has a Plan, and that its bounds have positive width. A zero-width picture is exactly the "sized from the plan itself" failure I want to rule out. The picture should take its size from the plan, not from a layout that gives it nothing.

The edge cases here are mostly about timing. I need UpdateLayout before walking visual descendants, or the payment view and the preview may not exist yet. The payment view should be looked up only after counter.Payment is set. The other suites gain similar visual checks, such as the approval prompt's words and the supplier name on the page, but those are separate from this file. The production fixes behind these tests sit in files I still need to go through.